A few local variable and parameter names in the ExpandBosses object setup code are misspelled or say nothing about what they hold. The stump sprite locals read "Stou" where "Stump" is meant. The fire method's index parameter is called Pos, which suggests a position when it actually picks a bullet from the bank. The campfire component is held in a variable named only comp. Please give these clear names so the code is easier to read and search. Behaviour, sprite names, object names and registered keys must stay exactly as they are.

The prefab setup builds Bush_Stump and Bush_Stump_Burnt, adds a tk2dSprite to each and sets the sprite by name from StaticCollections.VoltigoonsCollection. The locals holding those sprites are BushStouSprite and BurntBushStouSprite. "Stou" is a typo for "Stump", and it stands out next to the correctly spelled BurntStumpSprite just above. Searching for "Stump" misses these two locals, which is a small but real annoyance when working in this file.

FireProjectile takes int Pos and uses it only as bank.Bullets[Pos]. A reader could easily take it to be a spawn position, especially since the spawn point itself is a Vector2 worked out from sprite.WorldCenter in the same call. I'll call it bulletIndex so its role is plain at the call site and in the body. Only the parameter name changes; its type, its order, Speed, Angle and the PlayerAngle+Angle rotation stay as they are. Callers pass it positionally, so they need no edits. Still, I'll quickly search for named-argument uses such as "Pos:" in case any caller names it. That would be the one place a rename breaks compilation.

In the bonfire setup, comp holds the CampfireController that is given the animator through Fire. I'll call it campfireController so it reads well next to the light settings and the Prefab registration. The dictionary key "bonfire" and the SetActive(false) call stay untouched.

I'm not touching the string literals. "bush_stump_001", "burnt_bush_stump_001" and the BuildObject names are real asset and object identifiers, not typos, and changing them would break sprite lookup. Since every rename is of a local or a parameter, nothing outside this file should depend on them, and no other files need to change. There's no new behaviour to test. The check is that the project builds and that in game the stumps, the projectile attack and the bonfire look and act as before. A quick smoke test that spawns the stump objects and the bonfire and fires the projectile pattern is enough.